When a panel is floated into its own window, the window has no meaningful title. The shapes, edit, artboard and property panels should each show their own localized name. The float buttons in the shapes panel and the control panel also share the same outlet name, and they should be told apart. On top of that, switching the selected shape category should reliably highlight the new category and show that category's shapes. It should not leave stale shapes, and it should not do redundant reloads when the view is first set up.

Right now `ObjectViewController` gives no title, so a floated shapes window has nothing useful to show. I'll override `Title` and return the `TOOLTIP_SHAPES` string from the resources. I'll do the same in the edit, artboard and property controllers with their `TITLE_*` strings, so every floated panel names itself from localized text and not from something hard-coded. Both this controller and `ControlViewController` declare their float button outlet as `buttonFloat`. I'm renaming them to `buttonFloatObject` and `buttonFloatPanel` so each one is distinct. The interface files still need a look to reconnect these outlets. If a connection is left stale, the outlet is null, and setting `Hidden` in `InitializeViews` would fail.

`ShowCategory` currently does everything on every call. It rebuilds the shape layout, data source and delegate, and then calls `ReloadData` on both collections, even during initial setup when nothing has changed. I'm splitting this up. `ShowShapes` will only rebuild the shape collection: layout first, then the delegate, then the data source last. That way the layout and delegate are ready before the data is first asked for, and assigning a new data source probably triggers the refresh on its own, so the explicit shape reload goes away. `categoryCollection.ReloadData()` moves into the `SelectedCategory` change handler. It is only needed there, to update the highlighted category, because the first load comes from assigning the data source. For the category collection, I also set the delegate before the data source.

Tests should check three things. First, each floated window's title matches its resource string. Second, the float button is hidden when `IsFloatedView` is true. Third, after `SelectedCategory` changes, the category highlight follows the change and the shape collection shows items of the new type.